The test that drives the episode-select flow into a run only checks the FSM state and the active UI panels. It never checks that a player object was actually spawned. A run could start with no runner, or the wrong one, and still pass. Extend the test so it also confirms the expected runner exists.

Right now AnEpisodesRunButtonLeadsToARun drives HostRun.Run through the main menu, episode select and run button. It waits, dumps "state", and asserts on the line "state run fsm PreRun ui UIFTUERunStart UIHUD". That proves the state machine and UI moved to the run. It says nothing about whether GameMgr set up a player. A missing player, or a different prefab being chosen, would go unnoticed.

The host's "click" command already invokes arbitrary methods such as UIMainMenu.OnPlayButton. It probably prints a "Method -> result" line for return values, so I can append "click GameMgr.GetPlayerGO" after "state" and reuse the existing harness. I would then assert the line "GetPlayerGO -> RunnerRedStar (UnityEngine.GameObject)". That pins both that a GameObject is returned (not null) and that it is the expected default runner.

The call has to come after the "wait 3", so the run has had time to spawn the player. I still need to confirm the exact output format the host uses for return values before relying on it.